Calling Play on the UI timeline helper a second time, while an earlier run is still going, leaves the first run's coroutine alive. That stale coroutine can later raise PlayEnd or act on a director that has since been restarted or stopped. Restarting a timeline should cleanly supersede the earlier run, so only the latest run can report its end. Separately, the battle player tests should confirm that particle spawn tracks get a binding when an action plays.

Today UIAssistant.Play sets the director's playableAsset, binds the tracks, and starts a coroutine that raises PlayBegin, polls the director every frame and raises PlayEnd once it stops playing. Stop cancels that coroutine first, so a stopped run never raises PlayEnd. Play does not cancel anything, though. A second Play leaves the first polling routine running alongside the new one, and when the director stops, the old routine can still raise PlayEnd. The simplest fix mirrors what Stop already does: if routine is non-null, StopCoroutine it at the top of Play, before reassigning the asset. I also extend the header comment to say that only the latest run raises PlayEnd.

For the panel test I call Play, advance 0.25, call Play again, advance 0.5, then Stop and run 40 frames. The events must be exactly two PlayBegin and no PlayEnd, and the director must not be playing and must have a null asset. In the battle test I add a ParticleSpawnTrack on role 1 and assert that it binds to that role's roleGO transform. Other bindings stay as they are: the color track is still checked against the node.